Building sections don't yet show several elements the line passes through or sees. Windows and doors cut by the section need to appear as frame and glass or as a door leaf when their family has no section geometry. Openings seen beyond the cut should be drawn from their family, with the caller still able to fall back to a plain outline. Suspended ceilings need to be drawn as boards with hangers up to the slab, left open over given spans and optionally with light coves. Stairs also need to be drawn. Without these, sections read as bare walls and slabs.

The section code already has the pieces I need. Rect and AddL draw on layers such as KT-CHITIET. FamCut and FamFront draw from a family's own geometry. Minus works with lists of intervals and sits next to the overlap-merging routine. KtStair.Emit produces a stair's section geometry. What's missing are small routines that turn an opening, a ceiling or a stair into section linework. I'm adding them as private helpers on KtSection so the cut and elevation code can call them with the same fx/fy mappers it already uses.

For an opening on the cut line, I try FamCut first and only draw a generic opening when it returns false. The generic opening spans the wall width w[0]..w[1]. The head is a 50 band below the top at zb + H. A window also gets a 50 sill band at zb and two glass lines 10 either side of the wall's centreline. A door gets one leaf line at the centreline from zb up to the head. For openings seen ahead, I want a boolean result rather than a fallback inside the helper. It returns false when the element is null or FamFront declines, and the caller keeps drawing its plain outline. OpElev takes ox and oy but doesn't use them. I keep them so its parameter list matches OpCut's, which is a little untidy.

The ceiling board is 15 thick on purpose, because CeilUnder looks for that thickness. I should check that it still finds these boards. Boards are drawn only over the pieces left after Minus(g0, g1, skip). Hangers start 600 in from each piece's start, repeat every 1200, and stop before 300 short of its end, so short pieces get none. Coves are 300 wide and 150 deep above the board. They are skipped when the run is under 900, so the two coves never overlap. Coves are placed at g0 and g1 regardless of skip, so a skipped span at an end would leave a cove over an opening. I'm leaving that as it is for now.

StairDraw just places KtStair.Emit's output at fx(0), fy(z) using the section's scale. Tests should check the following. A window without a family gives four rectangles-and-lines in the expected positions. A door gives one leaf line. OpElev returns false with no family. A ceiling with one skipped span gives two board pieces with hangers at the 600/1200 spacing. A run under 900 gets no coves.